The SQLite save/load code for LGeo objects is hard to read. Many locals have placeholder names that say nothing about their role: `cmd2` with no first command, `reader2` and `reader3`, `cmd5`, `testObj`, a single-letter `a` used for both a byte buffer and an attribute map, and a parameter spelled `nobjectId`. One variable called `numCoords` actually holds a byte count. Anyone tracing how objects, geodata, attributes and treatment zones are written and read back has to keep decoding these names. I'd like them to describe what they hold, with no change in behaviour or in the stored data.

In this serializer the same placeholder names keep turning up. Every insert helper builds its statement in a local called `cmd2`, even where no first command exists. That holds for SerializeAttributes, the treatment-zone loop, InsertGeoData, the single-zone insert and CreateGeoDataInsert. DeSerializeTreatmentMap has three handles. `cmd` and `reader2` fetch the zone for each child, and `cmd2` and `reader3` walk the child Objects rows whose RefObjectId points at the map. The ANALYZE/VACUUM step uses `cmd5`. The result of the `Max(ZoneID)+1` scalar is called `testObj`. The point serializer calls its 16-byte X/Y buffer `a`, and DeSerializePoint and DeSerializePolygon use `a` again for the attribute map. In the multipolygon reader, `numCoords` is NumPoints times 2 times 8, which is a byte count and not a coordinate count.

None of this is a bug. It just makes the nested reads hard to follow, mostly in DeSerializeTreatmentMap, where two readers are open at once and the numbers give no hint which is which. The fix is to name each local for its role. The insert commands become `insertCmd`. The polygon's second reader becomes `geoReader`. In the treatment map the pairs become `childCmd`/`childReader` and `zoneCmd`/`zoneReader`. The scalar becomes `nextId`, the point buffer `pointBytes`, and the attribute map locals `attributes`. The byte count becomes `numBytes`, which matches the name DeSerializePolygon already uses for the same calculation. In the factory CreateGeoDataInsert, a plain `cmd` is enough, and the maintenance step can use `cmd` too. The parameter `nobjectId` becomes `objectId`, like the other methods.

The code hints at bigger cleanups. The two treatment-zone inserts do almost the same thing, readers could be wrapped in using blocks, and the temporary DateTime in ConvertLGeoDateTimeToDateTime is pointless. I'm keeping this to renames, except for returning the new DateTime directly, which is just as trivially equivalent. Anything that could change control flow, disposal timing or the order of SQL calls belongs in a separate change, where its effects can be looked at on their own. The same applies to oddities I notice along the way. I'm not touching them here, so this change stays behaviour-neutral.

There are a few things to check. Before reusing `cmd` in the method that runs ANALYZE and VACUUM, I have to make sure no other `cmd` is declared in the same scope, or it won't compile. Renaming `nobjectId` is safe for positional callers because the method is private static. I should still search for any named-argument use, though that is unlikely. In DeSerializePolygon the attributes are read into `polygon.Attributes` directly, and then the local captured before the call is assigned back. I'll keep exactly that sequence and only rename the local. In DeSerializeTreatmentMap, each `.Close()` and each `Parameters["@ObjectId"]` assignment has to follow the right reader and command after the swap. Mixing up `zoneCmd` and `childCmd` would still compile but would query the wrong table.

Other files in the same area get the same treatment: test helpers, the GPC clipping wrapper, the uninstaller and the latitude/longitude calculation routines. Those edits are independent of this file. Nothing outside this file refers to these locals, so no callers change.

Since no behaviour should change, a test should do round trips and compare results. It should save and reload a point and check that X and Y survive. The same goes for a polygon and a multipolygon, including IsHole, and for a treatment map whose child polygons each carry a zone. Attributes of every data type should come back with their values, and zone IDs should keep counting up from the existing maximum. If the stored rows and the reloaded objects match what the code produces today, the renames are correct.